The simple help table for a book's valid rows does not work: the query it builds has a broken column name in its filter, so it cannot return the key and description of rows with a positive document number. It should list those rows.

GetSimpleHelpTable looks up the book's header table name through CLS_MAESTRA.GetHeaderTableName(BookName). It then formats a select of Columns(0) and Columns(1) from that table. The where clause, though, reads NUM_''' > 0. That fragment is not a column name. The stray quotes also leave an unterminated string literal, so the SQL probably fails outright rather than filtering. The comment says the method should return "valid rows," and the natural filter is the document number column NUM_DOC being greater than zero. I'll restore that column name and leave the rest of the format string, the connection string and the column choice as they are.

I don't want to parameterize or restructure the query here. The table and column names come from the book's metadata, not from user values, and the fix is just the literal. Whether every header table behind BookName really has a NUM_DOC column still needs a look, for example the operations book that is created elsewhere. A test should run GetSimpleHelpTable on a book with rows where NUM_DOC is zero and rows where it is positive. It should check that only the positive ones come back, with exactly two columns.